Several test fixtures each script the "add DVR by address" dialogs by hand: address, port, login and OK clicks. The copies already differ in entry point and handler nesting. I want one shared way to connect the test app to the simulated DVR, so a dialog change means one fix, not many.

In this setup I register a WhenShown handler for frmAddNewDVR. It fills txtAddress with 127.0.0.1 and txtPort with Dvr.HttpPort, and nests a frmLoginDVR handler that enters admin/1234 and clicks butOK_Click. Then I fire butAddNewDvr_Click on Main. Two other fixtures do the same work with sibling handlers instead, and enter through miAddNewDVR_Click. These drifting copies are the problem. Each one hardcodes the dialogs' control names and the login credentials.

I replace this body with a call to the shared static helper on LiveJobsTests, passing Main and Dvr. I also swap the other fixtures' copies for the same call. I keep the existing Pump assertion: one tree node, child count equal to Dvr.NumberOfChannels, and a live image on channel 1 within 30000 ms. That assertion now pins down that the helper really reaches live video. The helper probably uses only one of the two entry points, so both this test and the others must still pass with it. On the login form, another handler currently repeats butOK_Click's login logic. I make it call butOK_Click so both paths behave the same.